In test case 6.2.19, the prompt asking the operator to attach a coil names the P740 coil. The test itself is started with, and checks real-time data on, the A11_012 coil. The operator should be asked for the coil the test actually uses, so results come from the right hardware.

Test case 6.2.19 enables the fixed slow-increment mode. It then calls StartTestCase_V_1_3 with Coil_A11_012 and runs the Verify_RTdataReceival interaction with Coil_A11_012. The Attach_coil interaction between those two calls passes Coil_P740. Probably a copy-paste leftover. The operator gets told to mount a coil that the rest of the sequence does not expect. The run then either fails or measures the wrong coil.

The fix is to pass Coil_A11_012 to the Attach_coil call, matching its neighbours. Everything else stays as it is: the boolean arguments, the slow-increment setup and the recursive retry path that increments icount.

On a retry the method re-enters itself, so the attach prompt repeats each time. With this fix it names the same coil on every pass. I should also look at nearby test cases for the same mismatch. A check should confirm that the coil in the attach prompt for 6.2.19 is A11_012, the same coil passed to StartTestCase_V_1_3.